The set interface in com.elrevia.sapient.util names the parameter of addAll, removeAll and retainAll "setkus", and its doc comments repeat that name. The name is unclear. Readers need a plain parameter name so the contracts read naturally, and it should match the implementing class.

The interface declares addAll, removeAll and retainAll, each taking an ISafeSet called setkus. The doc comments refer to that name directly, for example "adds all of the elements in setkus" and "contained in setkus". The name carries no meaning, so the comments are harder to follow than they need to be. I am renaming the parameter to "other" and updating the comment text to match. Parameter names are not part of a C# interface's binding contract for positional calls, so implementers do not break. Callers that pass the argument by name, as setkus, would need to change, so that still needs a look across the project.

SafeHashSet is being renamed along the same lines. Its field becomes table, its parameters become other, and its enumerator variables become keys, so the interface and the class use the same wording. Behaviour stays exactly as it is, including addAll and removeAll casting their argument to SafeHashSet. Nothing new needs a test, but a build, plus the existing tests if there are any, should confirm that nothing depended on the old name.